When the session is gone, the site restores the user straight from the "userCookie" cookie, which holds the plain user code. A hand-made cookie like "userCode=1" is therefore accepted as that user. Only cookies issued by sign-in should restore a user.

Right now the login action writes user.UserCode.ToString() into the cookie, and the session fallback reads it back with Convert.ToDecimal and looks up TblUsers by that code. Nothing ties the value to our own sign-in, so any number a client sends is trusted. I'll keep the cookie name and key and only change the value. The login action will write the UTF-8 bytes of the code wrapped with MachineKey.Encode using MachineKeyProtection.All. The reader will use MachineKey.Decode, then decode the bytes as UTF-8, then call Convert.ToDecimal. This uses the app's existing machine key, so I don't need to manage a separate secret.

A tampered or plain cookie won't decode. Either Decode rejects it or GetString gets null, so the request probably throws rather than quietly signing anyone in. Cookies issued before this change stop working, and the machine key has to stay stable across restarts. Tests should check two things. The cookie from a real sign-in, sent alone, still opens Home/Index. A hand-built "userCode=1" cookie must not get a successful response from Programs/Index.